The receivables tests cover only one path through System > Discounts: a per-class rule (CLSD07) that prices an order line at 9.00. The Global and On-Sale modes of the same screen have no tests. That leaves several things unchecked: that the GLOBAL and ONSALE keys are created when the screen is first used, that their rules reach order pricing for a customer with no discount class, and that an On-Sale rule overrides the global one. Refusal of bad input is also untested, namely a one-character class code and a rule saved with no rate. These paths need tests so that regressions in discount setup and pricing are caught.

The one existing discount test configures class CLSD07 through SysDisc. It then fills the order globals (v_OrderPrice, v_OrderQty, v_OrderDisc), passes customer 000001, the class, item ITEM1, type 001, vendor and the other fields through p_PassValuesC, and runs OrderUpdates under the harness with the "Discounts" request. Finally it checks that the price came out at 9, the quantity at 1, the discount source reported as "Class" and the code id as CLSD070001. All of that pricing setup is written inline and hardcodes "CLSD07" as the class argument, so another test cannot reuse it.

I want the same pricing probe for a customer with no class, so the global and on-sale paths can be exercised. I'll move the setup into a shared helper, PriceLine, that takes the discount class as a parameter. The original test keeps its asserts and calls the helper with "CLSD07". Passing an empty class then gives the "no discount class" case directly. Copying the block into each new test would also work, but the parameter is the only thing that varies, and a helper keeps the index layout of p_PassValuesC in one place.

Creating rules is the second repeated step. SysDisc is opened with ReceiveVars(mode). Mode "1" is the class mode the bad-input test uses, and I'll treat "2" as Global and "3" as On-Sale. That mapping is my reading of the screen and still needs checking against ReceiveVars. A SaveRule helper will add a new record, set the description, item type 001, c_qty1 and c_disc1, save, and cancel out. It then answers "Yes" to the closing prompt. I'm assuming that prompt is the one that appears after cancel, and I'll confirm that when the test runs.

For Global, the test saves rate 0.1 from quantity 1 and then reads SysDisc and Discount back through the table adapters. It asserts a single SysDisc row keyed GLOBAL and a single Discount row with code GLOBAL0001, which shows the key is made on first use. PriceLine("") should then give 9, quantity 1, source "Global" and code GLOBAL0001. For On-Sale, I save the same global rule plus an on-sale rule of 0.25 from 5 pieces. The test asserts that the ONSALE0001 row carries custno ONSALE. Pricing should then give 7.5 at quantity 5 with source "OnSale", which shows the on-sale rule is applied after the global one and wins. It looks like the quantity gets bumped to the rule's minimum, since the expected quantity is 5 when the line starts at no quantity. That is my inference from the expected values, so I'll watch it if the assert fails.

The refusal test works in class mode. It enters "7" and clicks add-class, then "07" and clicks add-class. It then adds a record with only item type 001, no rate, and tries to save before cancelling. The harness answers OK, OK, Yes. The messages to pin are exact: "Invalid Input - Must be at least 2 characters long", then "Invalid Input.. Value must be greater than Zero and not Blank..", then a prompt that starts with "Changes made during this session have NOT been updated". Afterwards the Discount table must be empty, proving nothing was written.

Each test starts from CustomerTests.FreshSession so it does not inherit rows from the others. This matters most here because the Global test expects exactly one SysDisc row and one Discount row. No production code has to change unless these tests expose a bug.